The loading-screen progress bar never finishes properly. When it follows a scene load by name, the bar does not end full, and its coroutine keeps running after the scene has loaded. Once a load finishes, asking SceneController for that scene's progress returns 0 instead of showing it complete. The bar should fill to its full value when the load completes and then stop updating.

Both coroutines in PreLoadingUIController loop while the progress is below 100. SceneController and AsyncOperation report progress on a 0..1 scale, and only the slider value is scaled by 100, so that condition never fails. The coroutine only ends if something sets _stopChangeProgress. The by-name overload has a second problem: SceneController drops a scene's progress once it has loaded, so GetProgress returns 0 and the bar slides back to empty. I could scale the progress before comparing it, but the simpler fix is to compare against 1 in both overloads, which matches the scale the values already use. SceneController also has to keep reporting 1 for a scene after it loads, not 0, so the polling loop can see that the load finished. That likely touches SceneController, and any other callers that relied on the 0 still need a look.

The existing scene test changes so that GetProgress(ScenesName.Main) is 1 after loading, not 0. It also builds a PreLoadingUIController with a 0..100 Slider injected into _progressBar by reflection, and starts ChangeProgress(ScenesName.Main) in the middle of the load. It should check that the bar ends at 100. I still need to confirm the loop writes that final value before it exits. Then it should overwrite the value, step one frame, and check that the value stays put, which proves the coroutine has ended.